GetScriptedOperations returns the wrong set of scripted operations for an interface. It joins handler categories on handler number alone, so operations from other categories under the same handler come back too. It should return only the operations that belong to the interface's own categories.

Right now the query joins unityscriptedoper to unityhandlercat only where UNITYHANDLERNUM matches, then filters on INTERFACENAME. A handler probably has several categories, each tied to its own interface. So every operation under that handler lines up with every category row of the handler, and operations belonging to a sibling category leak into another interface's result. Rows can also repeat when more than one of the handler's categories carries the interface name. Both tables carry UNITYHANDCATNUM, so the fix is to join on the handler and category pair together.

I am putting the condition into the join itself, not into the Where clause. That keeps the filter as it is and makes the relationship explicit. I also need to update the comment, which currently says the match is on handler number only. A test should set up one handler with two categories whose interface names differ. It should then check that each interface gets back only its own operations, with no duplicates.